The ruler-guide code is hard to follow because the type that carries one guide's data (orientation, position, locked state and whether it is global) and the accessor for its global flag have meaningless names. Anyone reading the guide store, the column and row guide dialog or the page's guide list has to guess what these are. I want them to have descriptive names wherever they are used, so the code reads clearly. Behaviour and the saved data format must stay exactly as they are now.

The store class QFM holds a List of rYS.aYM and exposes it as Items. CommitObjectData writes four entries per item: the orientation as an int, the value, the Locked flag as text and the result of S03N() as text. Loading parses these back with bool.Parse and builds new rYS.aYM objects with Guid.Empty and null page and view. From that constructor and from the dialog code that passes `global` in the same position, S03N() is clearly the global flag. So I'm renaming the type to rYS.RulerGuideInfo and the accessor to IsGlobal().

This is a rename only. I'm not taking the chance to restructure the serialization. The comment says the flags go out as text and come back through bool.Parse, so the strings must stay "True"/"False". Calling ToString on the renamed bool accessor keeps that. The entry order and the encoded key and type-name lookups stay untouched, so stored documents still load.

Every reference has to move together. That covers this class, the dialog handler that builds vertical and horizontal guides, and the page-side guide list, which is getting the same treatment with TYi.RulerGuide and kYe.RulerGuidesEventArgs. Whatever remaining callers there are still need a look so the build stays consistent. A test should round-trip a few items through CommitObjectData and load. It should cover both orientations and both values of Locked and of the global flag, and confirm each field comes back the same and the stored flags are the literal strings "True" and "False".